Machine 408's fake-reel rules provider, MightySilverbackRulesConfigProvider, is an empty class that is not a rules config provider. Code that needs one cannot use it. It should behave as the plain default rules provider and add no machine-specific rules.

Today MightySilverbackRulesConfigProvider is an empty partial class in BRITEVEX.Machines.Games.Game408.Slot with no base type. It carries none of the rules-provider surface. Wherever machine 408 hands it to the fake-reel setup as a rules config provider, it probably fails to type-check or supplies nothing. The cause is simply that the class has no base.

I do not have machine 408's own rules, so I will not invent any. I derive the class from DefaultRulesConfigProvider in the FakeReels.Config.RulesConfig namespace, which gives the plain rule set with nothing added. I keep the class partial and empty. I update the header comment to say it adds no rules of its own. The Love Panda (265), Ruby vs Pearl (477), Sakura Legends (430) and Medusa providers get the same base in the same way. A test should pin down that an instance of this provider is a DefaultRulesConfigProvider. It should also check that it produces the same rules config as a plain DefaultRulesConfigProvider would.